The test helper that expands collapsed sections of a device properties window reads the named labels as soon as each one has text. The capability labels for print speed, duplexer, stapler, punch, fax and scanner only show once their value is read. They need to be visible before the helper reads them, or the test could pass or fail on a half-loaded section.

RunSections first uncollapses every CollapsiblePanel that is an ancestor of each named control. On each tick it returns early while any named control's Text is still empty. Once all of them have text, it goes on to press the button. That is enough for the serial number and firmware labels. The Capabilities labels behave differently: the test comment says a capability shows once it is read, so a label can already carry text while it is still hidden. If I read it then, the helper gets a value the window isn't showing yet, and the test misses the case where a capability never shows up.

I'll extend the existing early-return condition so it also waits while any named control is not Visible, and keep it inside the same Any check rather than adding a second pass. Visible is false whenever an ancestor is hidden. That covers a still-collapsed panel as well, which is the right thing to wait on. A label that never shows would make the helper wait indefinitely, so that is worth a look. The test should pin the print speed and duplexer texts alongside the firmware values.